The video class has nothing that sets up its Direct3D device or the screen-sized quad the frames are drawn onto. The form cannot bring the renderer up on its picture box before loading streams, so nothing is shown. There should be a way to start rendering on a given control, with frames filling its client area. If the machine cannot create a hardware device, the program should keep running and simply show no video rather than crash at startup.

Today VideoDX declares m_Device, m_PresentParams and m_Vertices, and CloseAll releases textures and the vertex buffer before the device, but nothing creates the device or the vertex buffer. The form's load handler wants to call DX.InitDevice(pic_Video) after Load_INI and before LoadStream, so I need a Friend entry point that takes the target Control. RenderScene probably already checks m_Device for Nothing, but I still need to confirm that this is so.

I set the present parameters to windowed mode, Discard swap effect and an X8R8G8B8 back buffer. I create a hardware device with software vertex processing, which asks the least of the card. Creation goes in a Try. On failure I set m_Device to Nothing and return early, so the vertex buffer is never built against a missing device. That matches the contract "no device, no drawing", and it is better than letting the exception escape Form1_Load. The quad uses TransformedTextured vertices, so screen coordinates go straight through with no matrices. The four vertices run top-left, top-right, bottom-left, bottom-right, with UVs from 0 to 1, for a two-triangle strip. The buffer is Managed and WriteOnly, so it survives a device reset.

The edge cases are these. The quad is sized from ClientSize at init time, so a later resize or a switch between Normal and Large will stretch or clip unless something rebuilds it. That needs a look. A test should check that a failed device leaves m_Device and m_Vertices as Nothing and that CloseAll can still be called. It should also check that the quad's corners equal the client width and height.